When someone pastes the address shown on the other machine's LAN sharing (投送) page, which is the page URL with its ?t= token, importing the remote library fails. Importing should accept that address as-is and find the manifest behind it, keeping the token, so users don't have to build the manifest URL by hand.

Today RemoteSource.ImportAsync takes an http(s) address and uses it directly as the manifest URL, only appending a t= token when one is passed and the URL lacks one. The LAN page, however, shows the web-page root, so a pasted root address points at the HTML page, not at manifest.json. I'll normalise it: when the URI's AbsolutePath is "/", I rewrite the path to manifest.json with UriBuilder, which keeps the query and therefore the existing t=. The existing HasToken check then stops a second token being added. Any other path is left untouched, so explicit manifest URLs still behave as before.

The LAN test currently builds root + "/manifest.json" and passes the token separately. It should instead pass the exact page form, $"{root}/?t={token}", with no separate token. It should assert success and that the imported track's title and duration match. In the window's self-check, I'll find the saved store by the Id that RemoteStore.Parse gives for the address the user typed. The old lookup compared each store with its own Kind and Url.